The special banner's loading indicator is centered with hard-coded 908 and 203 pixel values, repeated in several banner views. If the banner size changes, these copies can drift out of sync and the indicator ends up off-center. The indicator should always follow the banner's declared size.

Right now each view centers the special banner's loading indicator by calling ShowIndicator(908 / 2f, 203 / 2f). The nearby comment describes this as centering inside a 908 x 203 banner area. These numbers are probably meant to match the banner size, but nothing ties them to it. If someone changes the banner dimensions, the indicator stays at the old center. The same literal call also appears in at least two other views. Each of those places the banner at its own x/y, but all of them center the indicator with the same 908 / 2f and 203 / 2f.

I want to replace the literals with SPECIAL_BANNER_SIZE_W and SPECIAL_BANNER_SIZE_H in every one of these views. I still need to check that those names resolve in each class, and that they hold 908 and 203, so the indicator position does not move. A quick check that the indicator still lands at 454, 101.5 in each view would be enough. The banner placement and the GetImage/OnImageStore handling stay as they are.